Adding a gallery, web or message-board module, or editing a button's caption, often does nothing to the element already on the page. The module is created, but the existing element is never found, so it is not resized or updated, and a button's stored text may not change. The cause is that the name the editor searches for does not always match the name the element was registered under. Each element should be found by exactly the name it was created with, so that these actions act on the right element.

In the module-adding methods, the code links the new module to the last picture, video, web or message-board entry. It then builds a name from a hard-coded prefix plus that entry's ID and calls FindName. Only if FindName returns a ContentControl, or a TextBlock in SetButtonText, does it act on the element. If the name does not match, FindName returns null, the type check fails, and the step is skipped without any error. That is why nothing visibly goes wrong apart from the element not changing.

The prefixes here are written separately from the code that sets the names. The web case shows the mismatch clearly. The element builder names the designer item "EditableUIElement_" plus the WebID, but this file looks for "Web" plus the WebID, so the lookup cannot succeed. The element-removal code had the same kind of split: it looked for "Web", "Flash" and the rest while the builders registered other names. Likewise "ImageControl" and "VideoControl" here do not agree with the "Picture" and "Video" prefixes the removal path used. Two hand-typed copies of each prefix have drifted apart.

I don't want to fix this by editing whichever literal looks wrong, because that only moves the drift. The builders are switching to entries from ResourceStrings.StringTable.DecryptStringAt, so every lookup should read the same entry as the code that sets the name. For the web item that is entry 80170, which the builder now uses for EditableItem.Name and the removal path uses for its lookup. Pictures and videos use 79760 and 79856, matching the removal path. The message-board entry, 80506, and the button-caption entry, 79640, still need a check against the code that registers those names, since I should not assume they line up. The comments that named the old literal prefixes get reworded to describe where the name comes from instead.

Behaviour does not otherwise change. When no matching control exists, the type checks still skip the work, so an empty list or a missing element stays harmless. The module's ID field is still set before the lookup, whatever the lookup returns. The message boxes and early-return guards stay as they are. One thing worth checking is that IDs are unique across all element kinds. The button's caption lookup and the removal path's button lookup use different entries, 79640 and 79664, which is right only if the caption TextBlock and the button's outer control really are registered under different prefixes.

Tests should pin down that each lookup reaches its target. Add a web element, then a web module, and check that the designer item is found and resized within the 640 by 400 limit. Add a picture, then a picture gallery module, and check that the ContentControl is found. Do the same for video and message board. Call SetButtonText and check that both the TextBlock's text and the stored ButtonList entry change. Finally, delete each element type and check that the removal path finds the control under the name it was registered with.